The main view test checks that group and field edits show up in the menus and field labels, but not that they reach the configuration file on disk. An edit that only changes the screen would still pass. I want the test to confirm the saved file holds the same fields and groups, so the edits survive a restart.

At this point the test has already changed the groups and fields. It checks the `group_select` and `group_remove` dropdowns for Family, Friends, Work and Club, and the visible `tags_name` labels for Name, Phone and Address. All of that is in-memory UI state. Nothing checks the configuration file, which the start tests now expect to exist at `AppRun.CPath`. I'll load that file with an `XmlDocument` and compare the text of the `el` nodes and the `elx` nodes in order, which needs a `System.Xml` using.

There are two edge cases. Name is a fixed field, so the expected `el` list is only Phone and Address. The `elx` list starts with "All", which the group menus don't show but contacts carry as a label. I could restart the app with `AppRun.Start(false)` and check the UI again, but that tests a round trip. Reading the file directly pins the on-disk format and order. I'd also keep an eye on whether the save happens right after each edit rather than only on close, because the file is read while the form is still open.